Opening the barrel menu during the premium tutorial with no two- or three-tile barrel available tries to show the barrel-upgrade tutorial at a missing barrel. The menu should open normally, leave that tutorial unseen, and show it on a later visit when such a barrel exists.

Opening the premium shop popup from the barrel menu also passes the wrong state.

Right now showTutorial calls m_Tutorial.display for tut_barrel_upgrade with no check at all. When m_lastShopItemObjectBarrelTile is null there is no barrel to point the tutorial at, so it either fails or shows against nothing. It may also get marked as seen. I'll return early in that case, but first call checkDoublePieces, so the flow continues as if the upgrade tutorial were skipped. The tutorial stays unseen and can show on a later visit that has a barrel. I'm not suppressing the premium tutorial flag instead, because the upgrade tutorial should still appear once there is something to upgrade.

A test should open the barrels with none owned and the premium tutorial on. It should check that the state is MenuBarrel, the tutorial is off and tut_barrel_upgrade is unseen. Then it should restart with two barrel tiles and expect the tutorial.

Separately, the premium shop popup is opened with State.MenuShop, but it is the MenuPopupShopPremium popup, so I'll pass that state. MenuPopupEnergy has the same call and needs the same fix.